When a partner has email notifications enabled, the TradeMaker module's context menu should offer the TradeMaker settings entry in the settings menu. There is no automated check for this today, so a regression could hide the entry without anyone noticing. We want a test that opens TradeMaker, builds its context menu, and confirms the settings submenu offers the localized "TradeMaker settings" item.

TradeMaker builds its context menu through a non-public instance method, ModuleBuildContextMenu, which takes a sender and a ContextMenuStrip. The existing tests in this class drive modules through the host, for example opening them with host.Open and waiting on order state, but nothing checks the menu. I want to pin down that the TradeMaker settings item ends up in one of the top-level items' drop-downs. The test name ties this to the partner having email notifications; I probably need to confirm that the test host's partner configuration really enables them, or the test proves less than its name says. Because the method is private, I call it through reflection with BindingFlags.Instance | NonPublic. I run it inside host.Run, since it creates WinForms controls and probably needs the module's thread.

To avoid hard-coding English text, I read the expected caption from the module assembly's resource set, "Dalneza.FrontEnd.ClientStation.Modules.Strings", using the key CaptionTradeMakerSettings. That means adding System.Resources to the usings. The assertion flattens the DropDownItems of every ToolStripMenuItem rather than one named submenu. That keeps it from breaking if the settings submenu moves or is renamed, while still requiring the entry to be nested, not top-level.